This is a readability cleanup in the NPit device tool's code-behind, with no change in behavior. The format handler declares a DataRowView cast from the selected item and never uses it. The firmware-update handler names its background task as if it were the format task, which makes that code misleading to anyone maintaining it. The device-list parser uses a variable called "position" that actually holds the number of DeviceInfo fields per row. The wanted outcome is that names match what they hold, that dead locals are gone, and that the program works exactly as before.

In the format path, after the YesNo confirmation and the check that FormatDevice.SelectedItem is not null, the handler casts SelectedItem to DataRowView and stores it in dataRowView. Everything after that reads DriveInfoArray[rowIndex] directly, and dataRowView is never referenced, so I can drop it. The cast could throw if the selected item were some other type, so removing it can only remove a possible failure. I keep the null check in the condition as it is. In the firmware path, the Task.Run that calls UpdateFirmware with the drive's PhysicalDrive and TargetModel is stored in a variable named FormatTask. That looks like a leftover from the format handler. I rename it FwUpdateTask and update the polling loop that waits on IsCompleted while it advances the ProgressBar. The early break on NVMeFwResult == 0 stays the same.

In the parser, "position" is typeof(DeviceInfo).GetFields().Length, which is the field count, and it serves as the column width of the row-major split buffer. Renaming it fieldCount makes the arithmetic self-explanatory. That arithmetic is the ceiling of splitBuffer.Length over fieldCount for rowCount, the second dimension of ConnectedDeviceInfoArray, the inner loop bound, and i * fieldCount + j for bufferIndex. I also drop the redundant parentheses around the variable in the double cast. Every use must be renamed together so nothing still refers to the old local. These are all method locals, so no other code is affected.

Because nothing functional changes, the existing behavior is what a test should pin down. Parsing a "/"-separated string whose length is not a multiple of the field count should still round rowCount up and leave the trailing cells unfilled, guarded by the bufferIndex < splitBuffer.Length check. A firmware update should still enable and disable its buttons the same way.